Applying the contact (relay) setup fails when a contact's type box has nothing selected. This happens, for example, when a loaded configuration holds a relay type that the box doesn't list. Today the apply stops at that point. The settings after it, such as output enables and the master enable, are never stored.

A contact whose type box has no selection should keep the relay type it already has, and the rest of the apply should go through. A configuration saved afterwards should then reload with that original relay type and the other settings intact.

In the apply path, the code copies each of the twelve contact type combo boxes into `DataChart.DigitalIO.DigIO[n].RelayType` by reading `Items[SelectedIndex].ToString()`. An existing comment already notes the flaw: when a box has no selection, `SelectedIndex` is -1, and indexing `Items` with -1 throws. Because these assignments sit before the `OutEnable` assignments and whatever follows, one unselected box aborts the whole apply. Every later setting the user changed, including the master enable, is silently lost.

The likely way to get there is a configuration whose stored relay type is not among the box's entries. The box probably gets populated by matching the stored string against its items, finds no match, and ends up with no selection. The user never touched that box, so the stored value is the only meaningful answer for it. Overwriting it with anything would change data the user didn't ask to change.

There are other fixes the code suggests. One is `SelectedItem?.ToString()`, but that writes null (or an empty string) into `RelayType` and loses the value on the next save. Another is forcing the box to its first entry when nothing matches. That quietly rewrites the relay type to something else, which for a relay is a real behavioural change. A third is adding the unknown value to the box's items during load. That touches the load side and makes the list inconsistent across contacts. The smallest faithful fix is to check each box before indexing: if `SelectedIndex < 0`, assign `RelayType` back to itself; otherwise read the selected item as today. It stays one line per contact and matches the surrounding style. I'll replace the old warning comment with one stating the new rule. The stray doubled semicolons on some lines are harmless, and I'll leave them rather than mix cleanup into this.

On edge cases: the only invalid index a WinForms combo reports for "no selection" is -1, so testing for negative is enough. `SelectedIndex` won't exceed the item count, so there's no upper-bound case to handle. When the user does pick an entry, behaviour is unchanged. The same unguarded indexing pattern may exist elsewhere in this form, for other combo boxes in other setup panels. That still needs a look, but I'm keeping this change to the relay type boxes the comment calls out.

Nothing else in this file has to change for the fix itself. The `Resettable` lines before it and the `OutEnable` lines after it stay as they are. They simply get reached now. I'm assuming the save and load path writes `RelayType` out verbatim, so a kept value should round-trip. The test will confirm that.

The test should pin down the full user path. After loading a config, set `DigIO[0].RelayType` to a value the box doesn't list, such as "Pulse". Then open the contact setup, tick the master enable check box, and apply, asserting that no dialog or error surfaces during that sequence. Next, save as a new file, reopen it, and assert two things: `DigIO[0].RelayType` is still "Pulse", and `OutMasterEnable` is true. The second assertion is what proves the apply no longer stops partway. The first proves the unknown type wasn't replaced.